The `soundNames` table in `Scenes` wraps its entries at an odd point, which makes it harder to read alongside the sound lengths that follow it. I want the list laid out more evenly so each name is easy to match to its entry. No sound should change or move in the order.

`soundNames` is a static string array of sound identifiers: three "Coin" entries, one for each coin a level can hold, then the effects and button sounds. Right now the first source line carries ten entries, ending with "Rocket", and the second carries five. The split looks arbitrary. It probably does not line up with the neighbouring `soundLengths` table, so checking that each name matches its length by position takes more effort than it should. My plan is to move "Rocket" down so it starts the second line. That leaves nine names on the first line and six on the second.

This is formatting only. The order, spelling and count of entries all stay the same, so any lookup by index behaves exactly as before. I have considered reordering or regrouping the names by category, but that would shift indices that other code probably depends on, so I am not doing it. No test needs to change. A useful guard would assert that `soundNames` and `soundLengths` have equal lengths.